On the level select screen, any level whose saved progress value is 0 stays locked, so its button is disabled. Only levels with no saved value get unlocked. Every level button should be enabled no matter what was saved before, so players can pick any level.

Inside the loop over level indices, `LevelManagerNew` checks `PlayerPrefs.HasKey("level"+i)`. When the key is missing, it writes 1 and logs the creation. When the key exists, it only logs the stored value and leaves it alone, so a stored 0 stays 0. The old comment says that this keeps the button disabled. Keys already saved as 0 by earlier play therefore never become unlocked, even though missing keys do.

The smallest fix is to also write 1 in the found-key branch and keep the existing logging. I could delete all the keys or drop the `HasKey` check entirely, but writing 1 in both branches keeps the current structure and its debug output. The code that actually enables buttons from these values probably reads them afterwards, and I still need to confirm that it runs after this loop. A test should seed some keys with 0, leave others missing, and then expect every key to read 1 and every button to be enabled.